The include resolver reports its search progress and outcome with state names that do not match what it actually does. While a header search is running it says the state is "indeterminate", and results are described as "exact matches" or "symbol not found" when it only collects header suggestions. Consumers of the state need names that say plainly whether a search is in progress and whether it produced no suggestions, one, or several.

Right now IncludeResolver puts State into DeclarationSearchState.Indeterminate when a search starts. At the end it picks one of three states from Suggestions.Length: SymbolNotFound for zero, ExactMatchesFound for one, MultipleMatchesFound for more. If an exception is caught, it logs it, copies ex.Message into StatusText and falls back to SymbolNotFound. These names promise more than the code does. "Indeterminate" reads like a failure, not a search that is running. "ExactMatchesFound" suggests an exact symbol match, when what the code really has is one candidate header. So I plan to rename the enum members to Searching, FoundNothing, FoundSingleSuggestion and FoundMultipleSuggestions. The branching on Suggestions.Length and the StatusText strings stay as they are.

The failure path keeps meaning "no suggestions", so the exception handler maps to FoundNothing. That matches the zero-results case, and StatusText still carries the error text. I considered adding a separate error state, but that would change behaviour for whoever reads State, so I'll leave it out. The enum itself is defined elsewhere and has to be renamed there. Every reader of these values, probably UI bindings or converters that choose icons or text, also needs updating, and I still have to search the project for them. A test should check that a search ending with zero, one and several suggestions lands in the matching state, and that an exception during the search also ends in FoundNothing.